The OBDE LOR wizard view model no longer lines up with the shared enums that the rest of the data editing software now uses, so it needs to be brought back in step. It registers itself under the generic wizard window type, which lets the window manager mix it up with the ordinary wizard. Its code-word read at address 224 and its three file-extension lookups refer to device, access-mode and file-type values that do not match the current scheme. The wanted outcome is that the screen builds against the current enums, is tracked as its own window kind, reads from the right device, and offers the right extensions.

Today the view model overrides WindowType to return WindowManager.Types.Wizard. It reads a word at address 224 with Usb.DeviceTypes.ECU and Usb.AccessModeCheck.Enabled inside a try/catch. It also builds three extension strings through ResourceUtility.GetExtension using FileType.ParameterSetting for the auto-function case, FileType.Excel for the all-function backup, and FileType.ECUTestData for the remaining all-function case. Other parts of the project are moving to new names. ResourceUtility.FileType now has members such as DAT_Oscilloscope, DrivingWindowManager.Types is switching to names such as ParameterSetting and IndirectDataSetting, and one file now imports Const.Status with a static using. This file still uses the old vocabulary, so it either stops compiling or picks values that no longer mean what the code intends.

The window type is the most visible problem. With Wizard, the window manager probably cannot tell this screen apart from the general wizard, so single-instance checks and closing logic would act on the wrong window. I give it its own ObdeLor entry. I still need to check that the enum has that member and that anything switching on window types handles it.

For the USB read, DeviceD and AccessFollow are the device and access-mode values that correspond to this read under the current scheme. The surrounding catch and the fallback value of coderead stay the same. I am only changing which device is addressed and how the access-mode check is applied. I should confirm that AccessFollow does not throw in cases where Enabled used to succeed.

The three extension lookups change to DAT_Parameter_Special, DAT_EntirelyBackupData and DAT_ParameterCsv. The other arguments stay as they are: SelectedMotor, CopySource or MOTORCLS_ALL, the empty string, and true. The mapping needs care because the old names do not describe the files. Excel clearly stood for the whole-device backup, and ECUTestData for the parameter CSV. I could have kept the old members as aliases in the enum. However, the rest of the codebase is dropping them, and the DAT_ prefix matches how DAT_Oscilloscope is already used elsewhere, so I follow that convention and avoid keeping two names for one thing.

Along the way I remove usings that nothing in the file references any more: the DeviceControls controls and view models, the CommonSettings and ObdeLor window settings, DeviceControlTask.Args, and the DLocalize, DSetting, RRLocalize and RRSetting aliases. Some of those namespaces may not exist after the reorganisation, so leaving them could break the build. I also call MakeSettingFilePath without the this prefix. OscTestViewModel declares its MakeSettingFilePath as private static, and this one probably should follow the same pattern. If it is still an instance method the call behaves the same either way.

Tests should cover four things. First, WindowType returns the ObdeLor type and the window manager treats it separately from Wizard. Second, the code read targets DeviceD at address 224 with AccessFollow, and a failed read still falls through the catch. Third, each of the three GetExtension calls receives the intended file type, so the filter offers the extensions users expect for special parameter, full backup and parameter CSV files. Fourth, the settings file loads when WizData is null.